In the 2.B.9.b worksheet, choosing the IE or NO notation key for a row's produced activity does not reliably clear the value already saved there. The old amount can survive beside the new key. Choosing IE or NO should always leave produced and the emission factor empty, as the key means no value is reported.

In the IE/NO branch, the handler first sets produced to DBNull and then calls CancelUpdate on that same cell. It then clears emission_factor, sets a_nk, resets e_nk, and finally calls CancelUpdate on ActiveCell, which is the produced cell whose button opened the dialog. Both cancels come after the assignment. They probably roll the cell back to its original value, the saved 1000 in a loaded row, so the clearing is undone.

I'll move both cancels ahead of the assignment. First I drop the active cell's pending editor text, then cancel on produced, and only then set produced to DBNull. The rest keeps its order. produced still has to be cleared before a_nk becomes IE or NO, since the comments in the sibling grids say their BeforeCellUpdate then rejects any change to produced. The same reordering belongs in the 2B5b, 2B8d, 2B8e, 2B9 and 2F2 handlers. A test should load a row with a saved activity of 1000, answer the notation-key dialog with IE, and check that the row's activity is cleared.